The installer grants Everyone full control on the shared data file, which is broader than needed. Any local user should only be able to read and write it. Also, when setting permissions fails, the error screen should stay visible instead of being replaced by the completion screen.

Right now the rule added to the file's FileSecurity uses WorldSid with FileSystemRights.FullControl. Full control also covers changing permissions and ownership. The goal is only that every Windows user on the machine can open the database, so I switch to BuiltinUsersSid with Read | Write. The USBSpect code builds the same kind of rule, so I change it the same way to keep the two consistent.

The catch block that calls DisplayErrorScreen sits inside a lambda, which probably runs off the UI thread. So I marshal that call through Invoke. After the lambda, DisplayCompleteScreen(false) runs no matter what, which hides any error. I now guard it with m_screen != Screen.Error. A test should force SetAccessControl to throw and check that the error screen remains the final screen. It should also check that the granted rule is Users with read/write rather than Everyone with full control.